Voice sections offer Level1–Level12 encoding levels, but the NY5 and IxbeZo encoders key their weight tables by the F1–F12 factors. A chosen level therefore never matches an encoder entry. Each level should resolve to its matching F factor so level-based sections encode correctly.

Today Level1 through Level12 are their own members of the factor enum, numbered 347 to 358, each with its own Description. The Level_N aliases point at them. The encoder tables, such as NY5's ErrorWeightFactorvector and IxbeZo's EnocdeConstant, are probably keyed by F1–F12, since the section map now offers those keys as the allowed levels. A LevelN value is numerically distinct from FN, so lookups and Verify checks miss. The simplest fix is to make each LevelN an alias of FN, which Level_N then inherits. A translation table at every lookup site would be the alternative, but it would be easy to miss one.

The cost is that Level1–Level12 stop having distinct values. Any saved project or setting stored as 347–358 will no longer map and needs a look. ToString, Enum.GetName and Description lookups on these values probably return the F name now, so UI text and parsing of "LevelN" need checking too. A test should assert that Level3 equals F3, that Level_10 equals F10, and that the map entries for CWM8835 and CWM8836 accept a Level value.